In character creation, picking an armor dye doesn't reliably stick. The chosen value should be kept on the set and on every armor piece (helm, chest, legs, cape) each time one is picked, including when switching back to the first dye.

Applying an armor dye goes through CharacterCreationManager.Apply_ArmorDyeValue. It should record the choice in Creation._setArmorDyeIndex and push it to Appearance's helm, chest, legs and cape dye indices. Picks don't hold, so something in that path probably skips or overrides the value on some calls. One candidate is a check that treats index 0 as "unset". Another is a guard that compares against a stale value. I still need to trace the handler and the appearance update to find the exact cause. I'll fix it there rather than patch around it at the call sites, so every caller gets the same behaviour.

The test runs inside the existing main-menu creation flow, right after the attribute reset. It applies dye 1 and checks that the set index and all four piece indices read 1. It then applies dye 0 and checks that the set and chest go back to 0. The second step covers the case where a pick must be kept every time, and where index 0 is a real choice, not a missing one.